The column chart renderer has several problems that show up on real data. GDI+ pens and brushes are created for every series item and for every gradient fill and are never released, so big charts or repeated redraws leak handles. On a monthly date axis, columns are placed wrongly when the range spans more than one year, because a month in another year that shares the end month's number is treated as the end. With three or more scale-break ranges, later columns are drawn too high or too low. I want correct column positions and no leaked graphics objects.

In the per-item loop, every series item assigns new objects to tempOutLinePen, tempShadowPen, tempSol and tempShadowSol without touching the previous ones. The gradient branches also create a LinearGradientBrush, fill a rectangle, and drop it. Each of these holds a native GDI+ handle. Nothing disposes the leftovers, so they wait for the finalizer, and on a dense chart that means many handles per paint. The fix that needs the least rework is to dispose each field right before it is reassigned, guarded by a null check since the first pass starts with nothing. For the gradient brush, wrapping the construction in a using statement inside the existing try keeps the catch-all behaviour and still releases the brush. The objects from the final iteration still have to be released, and I need to check whether code after the loop already does that.

The month walk runs from XAxis.MinUnitDateTimeValue up to dtEnd2 in steps of one month. It moves _x by one UnitPixel for every month whose Month differs from dtEnd2.Month. Comparing only the month number is the bug. If the range starts in March of one year and ends in March of the next, the earlier March is skipped and the column lands one unit short. Checking the year as well, by advancing whenever the month or the year differs, limits the skip to the real end month. The loop bound stays strictly less than dtEnd2, so the number of iterations does not change.

For scale breaks, the block comment says every range after the first is offset against the first range's end only, and the code matches that. endRangeStandard is set once and then _val accumulates RangeStart minus endRangeStandard for each later range. With two ranges this gives the right gap. With three or more, the gap to range three is measured from range one's end, so it also counts range two's span as if it were a gap, and range two's own gap has already been counted once. The removed height comes out too large. The gap is the distance from the previous range's end to this range's start. So after adding each offset I move endRangeStandard to that range's RangeEnd, and I rewrite the comment to say the offset is measured against the previous range. The rest of the comment still holds: ranges are checked in order, a later match overwrites an earlier one, and a value below every range keeps the unbroken height.

I am not changing the structure of the loops, for example by moving pen creation out of the item loop. The pen properties depend on each series' Column.Line settings, so creating them per item remains the simplest approach, and disposing in place is enough.

Tests should cover a monthly axis that spans a year boundary where the start and end share a month number, and check the column's x offset. They should also cover a chart with three break ranges and a value in the third range, checking that its height subtracts exactly the two gaps. A leak test is harder. Repeated renders followed by a check of GDI handle counts is probably good enough as a smoke test.